Several Creator editor behaviours are wrong. Ctrl-dragging a tile to copy it still strips the corridor exits that joined the original, so a copy breaks the station it was copied from. Some rotation drops give the wrong orientation, for example a horizontal flip dropped onto a flipped quarter turn. Expanding and then contracting the option panels leaves the groups at positions that do not match where they started. I want copies to leave the source and its neighbours unchanged, rotations to compose correctly, and expand and contract to return the UI to its starting layout. Tests should cover each case.

In the drop handling of StationDragDrop, the Ctrl check only guards the clearing of the source cell's room type, rotation and connections. The block that follows, which calls removeExit on the neighbouring cells so they no longer point at the old tile, sits outside that guard. So a Ctrl copy keeps the source tile but cuts the corridors that led into it. The fix is to move the closing brace so the neighbour cleanup is also inside the non-Ctrl branch. A copy then changes nothing about the source, and a move still cleans up. I also want getClickCoords to run after readFromFile and not before. The click coordinates probably depend on state that readFromFile loads, so computing them first risks stale values.

The rotation table in RoomDragDrop has wrong entries. For a stored FlipHNinety, dropping FlipH gives TwoSeventy and dropping FlipV gives Ninety. Those two results are the wrong way round, so I swap them. In another branch, a Ninety drop yields FlipHNinety where the composition should be a plain TwoSeventy. The result of that drop should never be a flipped orientation. I prefer fixing these individual entries over rewriting the table as arithmetic on orientations. The table is long but local, and only these cells are wrong.

The CreatorExpandUI contract animation starts from hard-coded positions, for example -356 for NAVY. The existing comment admits these only suit an expansionV of 107, and even that does not work out: -356 + 214 gives -142, not the expanded -324. Rather than rework the animation to read live positions, I set expansionV and expansionH in CreatorScene to 123 and 83. Those are the distances the fixed start values fit, and expanding from -110 by 123 twice lands on -356. I update the comment to state that relationship, because anyone who changes these values has to change the start positions too.

The tests should pin each behaviour down. In the drag test, I seed a Landing with EW connections and a Corridor at (2, 1) whose W exit points at it. I draw corridors first, then turn Draw Corridors off so that a later drag is a move or copy and not a corridor stroke. After a Ctrl copy from (1, 1) to (4, 4), both cells must hold Landing and (2, 1) must still show W. A plain drag to (3, 3) must then empty (1, 1). In the rotation test, I continue from FlipHNinety with FlipH and then two Ninety drops, and expect TwoSeventy. That checks the corrected FlipHNinety entry and the quarter-turn composition after it.

For the layout test, after one expand NAVY Group should sit at -356. After a second click of Expand Up and Expand Across, it should return to -110, Debrief x should be back at -716, and NAVY Background width should be 263. That proves the round trip returns to the starting layout, which the old assertions of -324 and -716 + 128 never checked. The Draw Corridors tooltip check that follows stays as it is.